When a controller action logs the user off because of a gateway disconnect, a failed role check, a hidden submenu or an exception, it redirects to the logoff URL with HTTP 301. Browsers and proxies cache 301s, so a page that failed once can keep bouncing to the logoff page even after the problem is fixed. These logoff redirects should be ordinary temporary redirects.

In GatewayPollingSchedule, which serves only GET and HEAD, a missing gateway context renders the LogOn view in place. Every other failure sets LogOffRedirectError and returns RedirectPermanent(LogOffUrl). That covers a failed SetTopLevelAccess, a failed role or DisplayPollingSubMenu check, and the catch block that picks DBCONNECTIONERROR or UNEXPECTEDERROR. A 301 tells the client the resource has moved for good. These outcomes depend on session and gateway state, so a cached 301 can send a later, valid request straight to logoff. The fix is to use Redirect (a 302) instead. I will keep the LogOffRedirectError values and the branch conditions exactly as they are, and I will update the method's header comment so it no longer promises a 301.

The same pattern is in the other controllers too. That includes GatewaySysInfo, GatewayLicense, Index, the Hosts, Recordings and Integrity actions, the Home Mod, Rec and Index paths, and ModRouter, including its invalid-PIN case. All of them need the same swap. A targeted change is better than touching a shared helper, because each call site is simple. I should still search the project for any RedirectPermanent left on a logoff path. Tests should check that each failure branch returns a non-permanent redirect to LogOffUrl with the expected LogOffRedirectError value. They should also check that a missing gateway context still renders the LogOn view.